The app-data migrations project for MSSQL does not compile. Several source files each declare part of the `DropAppDataTables` migration, and their declarations clash. They repeat the same class-level attributes, define the same nested helper type, and define the same column-building method. I want the project to build cleanly again, with the migration still recognised once under its existing identity, so the schema tooling keeps working.

Every one of these files opens `public partial class DropAppDataTables : Migration` and puts `[DbContext(...)]` and `[Migration("20240312115846_v0")]` on it. The context type is written differently across the files: bare, namespace-qualified, or fully qualified. Some also mark the nested `ColumnDefinitions` with `[Serializable]`. On a partial class, attributes from all parts merge, so the repeats are duplicate-attribute errors. `ColumnDefinitions` is declared as a plain `private sealed class` in most files, which makes it several definitions of one type. Each file also has its own `BuildColumns(ColumnsBuilder table)`, returning `MachineStateRow<...>` or `OperationBuilderTuple4<...>`. Because the parameter lists are identical and return type does not distinguish overloads, these collide once the type is merged.

In each of these files I remove the migration attributes and `[Serializable]`, and make `ColumnDefinitions` partial. I give each `BuildColumns` a distinct name rather than merging the bodies, because the bodies build different column sets of 18 or 30. The attributes must still appear on exactly one declaration of `DropAppDataTables`, so I need to confirm which remaining file carries them. Every caller of `BuildColumns` also needs updating to the new name. A test should check that the assembly builds and that EF finds a single migration with id `20240312115846_v0` bound to `dbAppDataSchemaContext_MSSQL`.